The turned-frame case in the conveyor load test builds its drawing by hand, calling Program.Block, Program.Insert and Program.ModelSpaceId directly. Every other case goes through the shared Drawings helpers. The test should build a conveyor with a rotated frame through those helpers, so the setup reads like the rest of the test and keeps one way of building a conveyor.

Right now the Drawings.Conveyor helper takes parts of (block, x, geometry) and always inserts each block with rotation 0. To test a FRAME_L6000 turned by Math.PI at x = 6000, the test can't use it. It repeats the helper's body by hand: it makes the CONVEYOR block, inserts the frame with the rotation, then inserts the conveyor into model space at the origin. That is the only reason the test file needs `using Example` for Program.

I'll add an overload of Drawings.Conveyor whose parts carry a rotation in radians, about each block's insertion point. The existing overload will map its parts to rotation 0.0 and forward to the new one, so current callers behave as before and there is only one insert loop. I prefer this to a separate "rotated part" helper, which would duplicate the CONVEYOR/model-space wiring again. With this in place, the test builds the turned frame in one call and the Example import goes away. The assertions should still pin the turned frame to a single load of "2000 620" over 1000..3000, same as before.